The asset grids in Tool_Asset_Manager still refer to the shared library under its old names: the VinitySoftCommon namespace and the TablesVSOFT table catalogue. The library now has to be used as ZalteLinCommon, and the asset table definitions as TablesRENTAREL. Until the grids follow, the project does not build against the current library. The asset list must keep working exactly as before: the same columns in the same order, the same status colours, the same popup-edit fields and the same overdue flag. Only the names it uses to reach the library should change.

This grid definition first reads every status key, sasNoSeq, from TAM_SF_AssetStatus. It does this through VinitySoftCommon.ManipulationsDBase.GetMultipleRowsUneColumn and builds one colour setter per status that has a non-empty colour. Next it assembles the LCD column list. Most of the list comes from TablesVSOFT.TAM_Assets.GetListeChamps with plain field-name strings such as "assNoSeq", "assBarcode", "assDescription" and "assDueReturnDate". The rest are joined descriptions like sasDescription and smaDescription. After UpdateFieldsAffichableDansGrid it builds the popup-edit list from assInactif and assNoSF_AssetStatus and adds a CASE WHEN expression for the overdue flag. None of this logic is wrong. The only problem is that it reaches the library through VinitySoftCommon and TablesVSOFT, and those names no longer match the library.

The fix is to switch the using directive to ZalteLinCommon. I also replace the explicit VinitySoftCommon.ManipulationsDBase qualification with ZalteLinCommon.ManipulationsDBase, and every TablesVSOFT.TAM_Assets with TablesRENTAREL.TAM_Assets. The simpler-looking alternative is an alias, either a namespace alias from the old name to the new one or a type alias for TablesVSOFT. That would keep the grid code untouched, but the stale names would outlive the library that defined them, and readers would have to chase the alias. The sibling grid definitions are getting the same direct renaming, so the files stay alike. I also keep the fully qualified ManipulationsDBase call rather than leaning on the using directive, so the line only changes in its prefix.

For edge cases, the field names passed as strings do not change, and neither do the table name TAM_SF_AssetStatus or the SQL text. GetListeChamps should therefore return the same ChampsDBase entries, provided TablesRENTAREL.TAM_Assets defines the same fields; that is worth a quick check. The order of the AddRange and Add calls stays as it is. UpdateFieldsAffichableDansGrid still runs before the hidden popup-edit fields are added, so status, inactive flag and overdue flag stay out of the visible columns. The colour lookup keeps its existing shape, one query per status on top of the list query. I am not touching that here, because this task is purely about names.

Other places need the same treatment. The other asset grid definitions use TablesVSOFT and VinitySoftCommon in the same way, and at least one of them also reads DBaseVSOFT.bModeAssetsMultiple_TAM. That flag probably needs its own renamed counterpart, which I still need to look up. I will search the whole project for any remaining VinitySoftCommon, TablesVSOFT or DBaseVSOFT references so that no file is left behind. I also need to confirm that TablesRENTAREL resolves through the ZalteLinCommon using directive and needs no extra import.

The main test is that the project compiles against the current library. Beyond that, a check on this grid should pin down that the LCD column names and their order are unchanged. It should also confirm that a coloured status still produces a cell style on the state column. Finally, the popup-edit list should still contain assInactif and assNoSF_AssetStatus, and the overdue expression should still be present.